A few local names in the store-selection screen are misleading. In the fling handler, the 200 threshold is called swipeMaxOffPath, and the code's own comment has to warn that it is compared with fling velocity and not with an off-path distance. In the distance calculation, the Location built from a store's coordinates is named as if it were a second "current location". I'd like these names to say what the values are, so readers stop misreading the swipe thresholds and the distance code, and so the naming matches the other gesture screen. Behaviour must not change.

There are two spots. OnFling declares swipeMinDistance as 120 and swipeMaxOffPath as 200. It measures dx and dy, and the larger of the two decides the axis. On each axis it then checks a signed displacement against swipeMinDistance and the absolute velocity against swipeMaxOffPath. A downward fling calls HideChooseStore, and the other directions only log and return false. The name swipeMaxOffPath suggests a limit on perpendicular drift. It is never used that way, which is why the comment needs a disclaimer. The second spot is the distance calculation. It copies currentLocation, puts the store's GeoLat and GeoLon into the copy, and passes it to DistanceTo. The copy is called httpsCurrentLocation, and I can't tell what the "https" prefix is meant to mean. Either way, the name hides the fact that this is the store's position.

I'll rename the constant to swipeThresholdVelocity and the copied location to storeLocation. I'll also shorten the comment so it says the thresholds are pixels and pixels per second. I thought about adding a real off-path check so the old name would become true. That would change which gestures count, and nobody has asked for that. Taking the dx > dy axis choice out would also change what each direction picks up. So this stays a pure rename. Every comparison keeps its operator and its value: strictly greater than 120 for displacement and strictly greater than 200 for absolute velocity. The left, right and up swipes still return false after logging, and the downward fling still calls HideChooseStore. The conversion by 1609.344 and the one-decimal " mi" formatting stay as they are.

The sibling gesture screen needs the same attention. Its OnFling calls the distance threshold eventDelta, and I'll change that to swipeMinDistance. Its velocityThreshold already reads well, so I'll leave it. In the same file, the intent that carries selectedLocation as JSON into OrderActivity is a local named orderActivity. I'll rename it to orderActivityIntent so it doesn't read like the activity itself. The other OnFling still checks gesturesEnabled first, and the left, right and up swipes still open ShowAccount, ShowHistory or ShowStores as before. I'll search the project for any other uses of the old names, though they are all local so none are likely.

Nothing the user sees should change, so the tests should pin down equivalence. Flings at exactly 120 px or exactly 200 velocity must still be rejected, and ones just above both must be accepted on the dominant axis. A downward fling must still call HideChooseStore. A diagonal move where dx equals dy falls into the vertical branch, and that should stay so. A known pair of coordinates should still give the same rounded mile string.